The build breaks wherever our platform's ConnectorId meets the connector id the shared instrument-services domain model now uses. Channel mapping and connector enable, disable and blanking calls no longer compile. These need to build again without changing how connectors map to channels.

In this class SetMapping assigns the incoming ConnectorId straight to model.GetChannel(channel).Connector, and GetMapping returns that property as is. That only works while both sides are the same type. The channel model's Connector property is now typed as Keysight.InstrumentServices.Common.Domain.ConnectorId, which is distinct from the ConnectorId our interface exposes. So both the assignment and the return fail, and the same clash shows up across the other channel, connector and blanking implementations.

I could switch the public signatures to the domain type, but that would ripple through every caller of the interface. Instead I keep the interface as it is and convert at the boundary with explicit casts, fully qualifying the domain type because the short name is ambiguous. This assumes the two types share underlying values, which I should confirm. A round-trip test should pin it down: SetMapping then GetMapping on each channel returns the same connector.